Two problems with posting data to the server. When a single item in the list is longer than the allowed length, it never fits into a request, so the post fails or stalls. Also, after posting camera settings, an NXR setting file or an NXR recording file, the processing thread still reports that job as in progress. Oversized items should still be sent, and the thread should be free for the next job once a post finishes.

The loop over tempList appends each item to postString only while postString.Length is less than maxOfStrLen minus that item's length. If postString still holds only its starting value, temp, and the next item is already too long, the item is never added. The chunk never moves forward past it. I will let the item through whenever postString equals temp. That way every chunk carries at least one item, even if that one chunk goes over the limit. Raising maxOfStrLen or cutting items apart could break the data, so I won't do either. A test should post a list holding one item longer than the limit. It should check that the item is sent alone in its own chunk and that the items around it still group as before.

The three post handlers set _processingReturn or _isAuthorizedLogin and the progress type, then BeginInvoke m_processingThread_ProgressChanged. None of them clear _processingType, so the worker probably still sees the job as pending and may run it again or refuse new work. I will set _processingType to ProcessingTypes.None after the BeginInvoke, as the other handlers probably already do. I still need to check that the progress handler does not read _processingType, because BeginInvoke runs it asynchronously.